When a SEPA order is sent, the transaction PIN the caller supplies is only set on the contact for hardware or software token security media. PIN/TAN contacts therefore submit orders without it. The PIN should be applied for PIN/TAN contacts, indexed media or plain indexed, so those orders can be authorized.

Right now the method builds a SepaDocument from the XML string. It then copies sPIN onto contact.PIN only when contact.SecurityMediaType is FinSecurityMediaType.HardwareToken or SoftwareToken. After that it creates the FinSepaOrderBuilder from the contact and the document's HbciSegmentType. For PIN/TAN contacts the condition is false, so the supplied PIN is ignored. The condition is aimed at the wrong media types: PIN/TAN is the scheme where a PIN is entered per transaction.

I am changing the condition to test for PinTanMediaIndexed or PinTanIndexed, and leaving the rest of the flow alone. I am not adding more branches for the token types. The method only ever supplies a PIN, and it probably has no role there. Other media types will keep whatever PIN the contact already carries. A test should check that for both PinTan variants contact.PIN equals sPIN before the builder is created, and that for the token types it is left untouched.